Several scripts reach objects through redundant chains like `hit.transform.gameObject.transform.root.transform.gameObject` and `target.gameObject`. That makes the hit-detection logic hard to read and review. The goal is to simplify these accesses to their shortest equivalent forms while keeping damage and tag behaviour exactly as it is.

In the player's raycast handling, the tag check walks from the hit transform to its GameObject, back to its transform, up to the root, then to the root's GameObject before calling `CompareTag("Enemy")`. Component and GameObject both expose `CompareTag`. `transform.root` already returns the root Transform. So `hit.transform.root.CompareTag("Enemy")` is equivalent. Likewise, in `commmonDamage` the `target` is already a GameObject, so `target.gameObject.name` just returns `target.name`. The same redundant chains appear in the barrel explosion and in the enemy AI's Player checks, and those get the same treatment so the codebase stays consistent.

I keep the semantics intentionally identical. The tag is still read from the root, and `commmonDamage` still receives the hit object itself, not the root. The existing comment about child colliders therefore stays accurate. I'm not renaming the misspelled `commmonDamage` here, to keep the change purely mechanical. A check should confirm that shooting a child collider of an Enemy-tagged hierarchy still spawns blood and damages only an object that has `Enemy_Body`.